Two gameplay bugs need fixing. The off-screen enemy arrows flicker: with a single far enemy, the indicator turns on and off every other update instead of staying lit. Separately, when the player's energy drains to exactly zero, the game does not end, so the player can keep playing with an empty energy bar. The arrows should stay lit steadily for enemies that are off-screen. The game should end once, and only once, when energy reaches zero.

In the UIController arrow update, leftEnemies and rightEnemies are rebuilt from SpawnSystem.Enemies. The filter also requires that the enemy is not already in the previous call's list. So a far enemy found on one call is dropped on the next call, found again on the call after, and so on. That is the alternating arrow. The exclusion has no purpose, because the list is fully reassigned each time anyway. I'll remove that condition and keep the active, side and distance-beyond-9 checks. The arrow's enabled write already skips the write when nothing changed, so a stable list gives a stable Image.

In SliderComponent, the energy bar's DOScaleX OnComplete checks progress < 0. Energy is clamped at 0, so that branch can never run, and the player never dies from empty energy. I'll test progress <= 0 instead. Because that now fires on every completion at zero, I'll also guard it with GameSystem.gs.State != OnGameOver and call ChangeState(OnGameOver) before PlayerDead(). That way repeated tweens don't kill the player twice. I should check that ChangeState to OnGameOver doesn't also call PlayerDead somewhere, which would trigger it twice. Tests should check two things. First, a single far enemy keeps its arrow enabled across consecutive updates. Second, draining energy to exactly 0 ends the game once, even if the bar animates again afterwards.